When the Bluetooth adapter keeps refusing a firmware block during an automatic update, the update probably never ends cleanly: it keeps retrying, and the app may still think the adapter is in bootloader mode. It should give up, show "БПИ: ошибка обновления ПО" and leave bootloader mode.

Connecting to an adapter that reports an older firmware ("version 3 5 0 0") starts an update, and the existing tests cover the normal paths. What I still need to check is how the block loop reacts when the device refuses a block again and again. My guess is that it either retries without a limit or fails without clearing Port.GARLATOR_Info.BSL_mode. I would rather count the retries for a single block and end the update with an explicit error once that count is spent. A global timeout would be the other option, but it would hide which step failed. On that failure path the code has to reset BSL_mode and show "БПИ: ошибка обновления ПО", so that later screens and reconnects treat the adapter as a normal one.

The test simulates the failure with the line's RefuseBlocks set to 1000, far more refusals than any sane retry limit would allow. It selects "GARLATOR-A 01" under Настройки. If the device list is still on screen after a second, it taps the device again, because the first connect can be missed. It then waits up to 30 for the error text and asserts that BSL_mode is false. This pins down two things: the update stops in bounded time, and the failure leaves the adapter state clean.